The update installer is fragile. It crashes when the updates folder holds any folder not named as a dated package. It also crashes when the DraviVex registry key is missing, and when UpdateConfig.xml has no entry for the target version and company. Without the .NET registry value, it builds a wrong framework path. If anything fails after the update service and sink are stopped, they stay stopped, and files may be copied before the service has released them. The installer should skip what does not apply, fall back to defaults, and leave the machine running after any failure.

Today the installer walks the package folders and calls DateTime.ParseExact on each folder name with the "ddMMMyyyyHHmm" format. A single stray folder, such as a backup or a folder someone created by hand, throws and ends the whole update. The folder is simply not a package, so I want it ignored rather than fatal. TryParseExact lets me fold the parse and the date comparison into one condition, and a name that does not match just falls through.

The registry reads assume too much. OpenSubKey on SOFTWARE\DraviVex returns null when the key is absent, and the code calls GetValue on it straight away. The code already treats an empty InstallPath as meaning the Program Files default, so a missing key should count as an empty company and an empty path, with Close called only when a key was opened. Later the installer opens the same key for writing with OpenSubKey, which would also be null on such a machine. CreateSubKey opens the key if it exists and creates it if it does not, which suits the write step. The .NET fallback also has a small bug. The default value lacks a trailing backslash, yet "v1.1.4322\\" is appended directly to it, which gives a path ending in "Frameworkv1.1.4322\". The default needs the backslash.

In the config, the SelectSingleNode for FromCore returns null when no entry matches the version and company, and every later SelectNodes on it would throw. I could guard each section separately, but substituting an empty FromCore element created from the same document is simpler. Each SelectNodes then returns an empty list and the remaining steps do nothing, which is the right meaning of "no entry for this version".

The most serious problem is the error path. StopUpdateService and StopSink run before files are copied. If anything throws afterwards, the catch only writes the message to the console and returns, so the services stay down. I don't want a finally block here. It would also start services that were never stopped, and it would start them a second time on success. Instead I'll record the install path in a local set to null up front, assign it right after StopSink, and clear it just before the normal StartUpdateService and StartSink calls. The catch restarts both only when the local is still set. Clearing it before the normal start means a failure during the start itself does not cause a second start attempt.

The file copy also races the service shutdown, because Stop on the ServiceController returns before the service has actually stopped. I'll wait with WaitForStatus for the Stopped status, up to 30 seconds, inside the existing try. A timeout throws, and that lands in the existing catch in StopUpdateService. I still need to look at what that catch does, since it decides whether the install carries on with files possibly still locked.

A test should cover these cases: a non-date folder among the packages is skipped and the newest real package is still chosen, a machine without SOFTWARE\DraviVex uses the Program Files default and ends up with the key created, and a config with no matching FromCore completes without error. Most importantly, an exception thrown after the services are stopped leaves both the update service and the sink started again. The default framework path should end in "Framework\v1.1.4322\".